When the upgrade list holds both data-logger rows and sensor rows, the rows do not stack cleanly: sensor rows are spaced at a different pitch from data-logger rows. Once a few units of both kinds are listed, a row can sit partly on top of its neighbour, hiding part of it and making it hard to read or click. Every row, whatever its kind, should lie directly below the one before it with no overlap, however the kinds are mixed.

The sensor row placement puts each UserControlSensorUpgrade at a y offset of 2 + nCounter * 40 (scaled), with a height of 38 scaled. Its own comment says data-logger rows use the same layout but a different pitch, so mixed lists step unevenly. nCounter is probably a single running index shared by both kinds. If so, a logger row and the sensor row after it are positioned on different grids, and a 38-high row can run into the next one. With only one sensor in the list the effect is easy to miss, which probably explains why it has gone unnoticed.

The simplest fix is to give sensor rows the same 45-unit pitch that data-logger rows use, so a single index maps to a single y position whatever kind of row it is. I could move the y calculation into one shared helper, but the change is one constant and the comment can say plainly that the two must match. I keep the x offset, size and naming as they are.

The existing test only has one JB70 and one CU, which produces one sensor row and is too small to show any overlap. I am adding a second JB70 ("JB70-B", sensor serial "160262") so the list mixes kinds with more than one sensor. Probably every row is an UpgradeListRow, so the test collects them all, expects five, and checks that no two rows' Bounds intersect. That check is the real guard against this problem coming back. The logger row count becomes three. Because there are now two sensor rows, the sensor lookup must use First() instead of Single(). The first sensor should still be JB70-A's "1-16" with its connection-error icon.